The settings page's option checkboxes always open in their default states, even though toggling them already saves values to the config store. Reopening the page loses what the user chose. Separately, the test-music preview on the volume slider only works when the process's current directory happens to be the install folder. Both should work reliably.

Right now the load logic only sets up the language list and never reads the option flags back. Yet the checkbox handlers already write each option to the config settings store by name: "OnlyRemind", "DingdingLoopRemind", "DingdingAngry", "PlayUrgeMusic", "PlayRemindMusic", "AnimateTitle", "ExitPassword", "SetPassword". So on load I'll open a SqlCeConnection on the same connection string, read each key through ConfigSettingsPersist.GetValue in the order of chkOptions, and set each item's CheckState. The first option, OnlyRemind, counts as checked when its stored IntValue is 0. All the others count as checked at 1. A missing value (null) leaves the default alone. The test should close and reopen the form, confirm the checkboxes match what was stored, and confirm a further toggle still saves.

The music preview builds its path from Environment.CurrentDirectory. That breaks whenever the app is started from another working directory. Resolving "res\\music.mp3" against AppDomain.CurrentDomain.BaseDirectory fixes it. The test should change the current directory to the temp path and then assert that the resolved file actually exists.